The diagram library in the QuanoLix namespace still prefixes its public types with "Torlafen". Examples are the link classes (output, input, IO and generic links), their base link class, the node class, the create-action and creation-step types, the point type, the XML writer and the buffer. The wanted outcome is that every one of these types carries the "Alfa" prefix instead. Callers, toolbox registration and serialization code then see one consistent name family. Behaviour must stay exactly the same: the same link rules, resource names, short codes and buffer/XML handling, with only the type names different.

The output link class today derives from TorlafenDiagramLink. It exposes a static CreateAction that builds a TorlafenDiagramObjectCreateAction from "Resources.OutputLink.bmp", "Resources.OutputLink.cur", TorlafenDiagramObjectCreationSteps.TwoSteps and Name. Its start logic takes TorlafenDPoint arguments and looks nodes up as TorlafenDiagramNode through owner.FindNode. The type names are the only thing tying it to "Torlafen". The behaviour is independent of the prefix: the start may only move within a bound node, attached nodes are rejected, the start binds once and is recorded in the node's Outputs, and the end must lie in free space.

The need is a coordinated rename, not a logic fix. The base classes and helper types are being renamed to the Alfa prefix elsewhere, so this file stops compiling unless it follows. I am doing a straight identifier substitution rather than adding aliases or keeping Torlafen wrappers. Aliases would leave two names for each type and defeat the point of a single naming scheme. Inside this file the rename covers the class declaration, the base class, the constructor name, the CreateAction type and its arguments, and the parameter and local types in CheckStartPosition, SetStartObject and CheckEndPosition.

Some things must not change. Resource strings such as "Resources.OutputLink.bmp" are embedded resource names, not type names, so they stay. The short code "OL" stays too. The comments stay. The same treatment applies to the input, IO and generic link classes, and in the generic link it also reaches the link-kind type, WriteXmlAttributes and the buffer methods. I still need to check anything that maps types by string name, for example factories, XML readers that store class names, or reflection-based registration. Persisted diagrams may record "TorlafenDiagramOutputLink" and would then fail to load, so that path probably needs a compatibility lookup or a deliberate decision.

A test should build the project with no remaining Torlafen references. It should create an output link through CreateAction and confirm the TwoSteps creation, the resource names and the "OL" code are unchanged. It should drive CheckStartPosition and SetStartObject against a node, check that an attached node is rejected, and confirm the link still lands in the node's Outputs. A round-trip through XML and the buffer for a generic link should keep LinkKind intact.